This file still imports the old CyviToBLBase namespace and several others it no longer needs, so it does not line up with the business layer now living under TopContractsBLBase. Its imports should match the current namespaces, so the project builds cleanly without ambiguous type names.

The file pulls in CyviToBLBase and CyviToBLBase.Licencing, CyviTo.Licence.Licencing, CyviToStorage.Blobs, CyleFen, AlveNia.Models.ExportModels, BelneVio.SyncServices and the RestSharpExtended utility namespace. The business-layer types have moved under TopContractsBLBase, so those old imports are stale. Some probably also clash on names: elsewhere, names like UserUiPref and Role now need full qualification. The file also seems to use types from AlveNia.DasboardTables without importing that namespace, so I add it.

Aliasing each clashing type would also work, but switching to the right namespace and dropping the unused ones is the smaller fix. It matches how the sibling files are being cleaned up. The licence class is changing along with this, so I still need to check that every name here resolves to exactly one type. The test is simply that the project compiles with no ambiguous-reference errors and that the code paths in this file behave as before.